When rooms are registered from the finish-table room list, nothing stops rows that have no room name. Checked rows are also accepted with no finish ticked. Such rows should not be saved silently. The user should instead get the usual "insufficient input" warning and registration should stop, so incomplete room data never reaches the server.

Right now the room-list rows (VmShiagehyoHeyaList) go to registration as they are. Nothing checks that each row's HeyaInf exists and has a HEYA_NM, or that a row picked for registration has at least one finish column ticked. Registration is also going to run on window close, where onWindowClosing commits the grid and writes the room data. So an unchecked bad row would be pushed out just by closing the window. I want a small guard in the view that the write path can call first. If the guard fails, the write path reports failure, and the close logic then asks whether to discard.

I'll split the guard in two. A basic check flags any row whose HeyaInf is null or whose HEYA_NM is null or empty. A stricter check for selected rows runs the basic check first, then flags rows whose CheckColumns is null or has no true Value. Both show Message.W010_012_Insufficiency_txt with the window's messageBoxOwner and messageBoxTitle, as an OK/Exclamation box, and return false. One message is enough, because to the user both cases are simply missing input. The stricter check takes the naigai kubun and the full grid list, but nothing in this logic uses them yet. Tests should cover a null HeyaInf, an empty name, null CheckColumns, all-false CheckColumns, and a fully valid list that returns true with no dialog.